The code that applies the event log size policy from the registry stores the size in variables named as if they held a log level (`oLogLevelValue`, `iLogLevelValue`). Anyone reading it will think the block deals with logging verbosity, when it actually reads `sLogSizePolicyName` and sets `MaximumKilobytes`. Please rename these variables so they describe the log size. Behaviour must not change. The aim is to make the policy handling easier to follow and less likely to be edited by mistake.

The block opens the policy subkey under Software\Policies\HP and reads the value named by `sLogSizePolicyName`. If that value is an Int32, it treats it as a size in kilobytes. Zero becomes `MAX_MAX_EVENT_LOG_SIZE`, and any other value is rounded down to a multiple of 64. The result is applied to `objEventLog.MaximumKilobytes` only if it lies between 64 and `MAX_MAX_EVENT_LOG_SIZE` inclusive. The object and the integer are still called `oLogLevelValue` and `iLogLevelValue`, which suggests the code was modelled on a log-level reader. The name now contradicts what the value means.

I'm doing a straight rename: `oLogSizeValue` for the boxed registry value and `iLogSize` for the integer in kilobytes. I'll apply it consistently through the zero check, the rounding, the range check and the assignment to `MaximumKilobytes`. Every expression, comparison and constant stays exactly as it is. The renamed variables are locals declared inside this block, so nothing outside it refers to them, and no other file needs touching. I'm keeping this separate from any logic change so it reviews as a pure rename.

Behaviour is identical, so existing tests should pass unchanged. Any tests for this path should still pin down the same things: zero maps to `MAX_MAX_EVENT_LOG_SIZE`, a value such as 100 is rounded down to 64, a value below 64 after rounding is ignored, and a value above the maximum leaves the log size alone.